When CheckCurrentAutozero has to run an autozero and the recalibration succeeds, the caller still gets usePd as false, just as if the autozero had failed. After a successful recalibration the caller should see true, so photodiode data is used again.

In CheckCurrentAutozero, the code calls AutoZeroCalibrationEngine.DoAutozero and then sets usePd to false only when retresult is not CalibrationCompletionCode.Success. Nothing sets it on success. The existing comment says outright that a successful run keeps the initial false. That means a good recalibration and a failed one look the same to the caller, which is the bug. Success should mean the photodiode reading is trustworthy again.

The smallest fix is to set usePd to true in an else branch after that check, and to rewrite the comment so it matches. I keep the explicit failure assignment rather than assigning from the comparison in one line, because the branch form reads clearly next to the comment. The audit log entry for retresult does not change. Callers that only expected false after an autozero probably need a look. A test should pin usePd true when DoAutozero returns Success and false for any other completion code.